The stacking layout routine in the layer control uses a local variable called `paint` for the running position where each object is placed. The name suggests drawing rather than placement, so the code is misleading to read. Rename it to say what it holds. The layout results must stay exactly the same.

The layout method first finds the largest width and height among the objects. It then walks `objects_`. In vertical mode it places each object at an x position taken from the alignment (Near, Center or Far) and at a y equal to the running accumulator. Horizontal mode is the same with the axes swapped. After each object the accumulator grows by the object's height or width, and at the end it gives the total extent of the returned Size. The accumulator is named `paint`, but it is only the stacking offset along the main axis and has nothing to do with painting. That is why it reads badly.

Renaming it to `offset` describes its role and clashes with nothing in this method; `pos` already names the cross-axis position. The rename is purely local, so no other file needs to change. It has to cover every use: the declaration, both Rectangle constructions, the increment, and the return expression. Behaviour must not change. A test, if one exists, should confirm that the computed bounds and the returned Size are identical for vertical and horizontal stacking with each alignment.